A station's train button behaves wrongly after trains spawn. Once a train has launched, its station's button reappears when it should stay hidden. A button child reused across spawns also picks up repeated click handlers, so one click can fire several times. Each station button should appear only when clicking it is valid, and should respond once per click.

In the per-frame update, when hasTrain is true and the button is inactive, the code re-activates the button without checking canClick. So after a train launches, the button keeps coming back while hasTrain stays set, even though clicking is no longer meaningful. I add canClick to that condition. The spawn path sets canClick to true after wiring the button, so a freshly spawned train still shows its button as before. A test should start a train, wait a short while, and assert the station button is still inactive.

In the spawn setup, OnStationButtonClick is added to the MouseEvent of the current child's MouseEventSystem on every spawn. When the same child is picked again for a later spawn, the handlers stack up and one click runs OnStationButtonClick several times. Unsubscribing right before subscribing is the simplest fix. Removing a delegate that was never added does nothing, so the first spawn is fine. I also update the comment next to it to match.